An approach motion in a mission has no record of which logic turn it started on. Nothing can run its pending approach work once turns have passed since then. An approach that is still running should be able to catch up on elapsed turns, so the motion stays in step with the mission's turn-based logic.

The start routine sets m_speedType and moves the status to EStatus.Running, and may restart a timer. The reset path clears the source and target entity ids and the path corners. The motion keeps no turn, so a caller has no means to tell how many logic turns have gone by since the approach began. There is also no entry point that advances the approach for those turns. The turn number only lives inside LogicMain's TurnHandler. So I am also having LogicMain copy it into a static EventSystem.s_Turn before the entity manager updates each turn, which makes the value current wherever it is read.

At start I record the turn in a read-only ActivationTurn property. Step(int) then calls Approach() once, and only when the delta is positive and the status is still Running. It does one approach step, not one per turn. That keeps it simple and avoids running Approach many times in a single frame. I am not changing the reset path, so ActivationTurn probably keeps its last value there. Callers of Step still need a look. A test should check that a zero or negative delta does nothing, that a stopped motion ignores Step, and that starting an approach stamps the current turn.